The ZENVATRO device model files live in a namespace that contains a segment called CoDIA, the same name as the framework they import. Imports of the framework can therefore be read as pointing into our own namespace instead of the real CoDIA framework. This breaks or clouds the build, most clearly where imports sit inside the namespace block. Every file should refer to the framework without that ambiguity, and imports that are not needed should stop adding warnings.

This file declares ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO and imports a dozen framework namespaces with plain CoDIA.… names. At compilation-unit level these probably still resolve from the root, so this file may compile as it is. In a sibling file, though, the using directives sit inside the namespace block. There, CoDIA.Services and similar names are looked up through the enclosing namespaces first, and they hit our own CoDIA segment. The fix has to be applied across the whole ZENVATRO set so the files stay consistent and a later move of a using block cannot break them again. Renaming our namespace would also work, but it would ripple through every file and every caller. Aliases per namespace would add noise. Prefixing each framework import with global:: anchors it at the root and leaves everything else alone, so I'm taking that route.

While I'm touching the header, I'll comment out the imports that I believe are unused here: DataRepresentation and the FoundationFieldbus attributes. The Profibus ones I keep. I need to confirm that no type in the file body, including attribute usages, depends on the two I drop. Leaving them as comments keeps them easy to restore. System and the other non-CoDIA imports stay unchanged. The check afterwards is a clean build of the device model with no ambiguous-reference errors, and no new unresolved type or attribute errors.